The price calculation in ElementalBraceletItem is cluttered with float casts that do nothing. The same noise appears in other item classes. The arithmetic should read plainly, and the computed buy and sell prices must stay exactly as they are today.

The bracelet adds up the BuyPrice of its crafting items into the integer _buyPrice. It scales that sum with Item.BUY_PRICE_MODIFIER and rounds it with Mathf.RoundToInt. It then derives _sellPrice from the final buy price using Item.SELL_PRICE_MODIFIER. Both calls cast _buyPrice to float first. The modifiers are probably floats, since the product goes straight into Mathf.RoundToInt. If so, C# already promotes the int operand to float, so the explicit cast changes nothing. Dropping it yields the same float value, the same rounding and the same price. The compiler will confirm the type. If a modifier were a double, the call would stop compiling rather than quietly change.

I keep the rounding method, and the order in which the sell price follows the buy price. I am only removing casts. I plan the same cleanup for the ring, necklace, robe and crossbow pricing. Where a division of two ints is involved, such as aspect ratios, one operand must stay cast, or the result becomes integer division. A test should pin the buy and sell prices for each grade, so the values are shown to be unchanged.